Binding a control to UI data with an inverted alarm (for example, a checkbox that should be checked when a value moves away from its alarm value) does not honour the inversion. The checkbox behaves as if the alarm were not inverted. Null values also break the binding. Setting a null, binding to a source whose data is currently null, or comparing a null value fails instead of being handled. Inverted alarm bindings should work, and nulls should be accepted throughout.

In the bind path that builds a UIBindingAlarm, the invertLogic argument is accepted but never passed to the bond. So an inverted alarm bond acts like a plain one. The fix is to set InvertLogic on the bond before calling Bind. I'll pin this down with a test: a UIData with an alarm value of 3 is bound to a CheckBox's Checked with inversion. The box starts unchecked while the data is 3, and it becomes checked once the data changes to 4.

Nulls fail in several places. CheckSet calls proposedVal.GetType() right away, so a null proposal throws. I'll short-circuit that case by storing null. When the data member is empty, the check reads the IDataSource's Data.GetType(), which throws when Data is null. I'll treat a null Data as compatible.

For a named member, a property that matches the name and type is currently accepted only when its current value is non-null. Otherwise the code falls through to the descriptor check. That rejects a property of the right declared type just because it happens to be empty. The declared-type lookup already answers the real question, so I'm dropping the value test rather than adding another special case to the fallback.

Finally, Compare dereferences x. I'll make a null x equal only a null y and otherwise return 1, keeping the existing "inequality is 1" convention. The docs should describe that behaviour instead of saying x must not be null.